Cover handling has several problems. Renaming a cover whose thumbnail is on screen does not rename the small preview, because the loaded image still holds that file open. Asking for a cover sync explicitly does nothing unless automatic downloading is also turned on. A device-wide sync never queues anything for the individual drives. A valid PNG download is sometimes rejected as "not found" when the network returns its first bytes in pieces. Failed downloads that fall back to a retry leave their earlier connection open. All of these should behave as a user would expect.

In the rename handler, the code checks for a preview under ThumbsDir with the old name and moves it. Only after that does it find the matching entry through CoverLoaded, dispose its Image and reload from the new name. Image.FromFile keeps its file locked until disposal, so while a thumbnail is loaded the move runs against a locked file. The existing dispose comes too late to help. I will look up the loaded cover by the old name and dispose its image before the move. The later dispose can stay, because disposing an already disposed Image does nothing. Keeping it also means the rest of the reload path does not change.

The three sync entry points, SynchronizeFromLibraries, SynchronizeFromDevices and SynchronizeFromWBFSDrive, all start with `!download || !Covers.AutoDownloadCovers`. That returns 0 unless the caller asks for a download and auto download is on at the same time. So an explicit request is ignored when the setting is off, and the automatic path never runs when the caller passes false. The sensible rule is to skip only when neither is true, so the guard becomes `!download && !Covers.AutoDownloadCovers`. The comment on SynchronizeFromLibraries has to change with it. SynchronizeFromDevices also passes a literal false to SynchronizeFromWBFSDrive for every drive. Under the new guard that would still drop explicit requests whenever auto download is off, so it must forward its own download argument.

In the download routine, the first eight bytes are read with a single stream.Read into an eight-byte buffer and compared against the PNG signature. A network stream may return fewer bytes than requested. In that case the unfilled tail stays zero, the comparison fails, and a real PNG is reported as missing. I will loop until eight bytes have arrived or Read returns 0. If the stream ends early, the buffer is still short and the signature check rejects it, which is the right outcome.

In the catch block, the exception is logged and the code may retry, for example with the original region or the English fallback. The retry opens its own context, so any context from the failed attempt stays open. I will close it and set it to null before retrying. Setting it to null matters because any later cleanup that checks for null will not close it twice. Whatever runs after the catch still needs a look to confirm it tolerates the null.

For tests, I want a rename of a cover whose thumbnail is loaded, with a check that both the cover file and the preview end up under the new name and that the entry's Code is updated. The sync guards need all four combinations of download and AutoDownloadCovers, with 0 returned only when both are false, and a device sync needs to show that the flag reaches each drive. A stream that hands out the PNG header a few bytes at a time must be accepted, and one that ends after five bytes must be treated as not found.